The collection listing ignores its content filter. If a user asks only for documents whose subfield holds some text, for example 245 $a containing "segundo", every document is still listed and counted. The listing should keep only the documents that match, so the filter actually narrows the result.

The comment above the check says the intent plainly. When all contents are selected, the record stays accepted. Otherwise pmip080 sets AV131RegAceito through its out parameter. The code does the reverse. It calls pmip080 only when AV157IndTodosConteudos is not "N", which is the "all contents" case. When a filter is given ("N"), AV131RegAceito keeps its default of "S" and every document passes. The fix is to flip the comparison to equal "N". I don't need a new flag or any restructuring, because the default and the out parameter already cover both paths.

A test should build a listing URL with the all-contents indicator set to N and a filter of 245a=segundo. It should seed subfield data so that only document 970042 holds "SEGUNDO LS", then check three things: the count is 1, 970042 appears, and 970041 does not. The matching of case between "segundo" and "SEGUNDO LS" depends on pmip080, and I still need to confirm how it compares. The existing unfiltered test should keep passing, since with "S" the call is skipped and every record stays accepted.